The label sheet screen needs a way to print the current sheet straight from the till. It should open the sheet in the browser, ready to print at actual size on A4. When the sheet is empty, nothing should open and no file should be written. LoadAsync should also be callable without passing a cancellation token.

Right now BarcodeLabelsViewModel can build the sheet through BuildSheet, but nothing in the view model sends that sheet anywhere. Every caller would have to build it, handle an empty result and open it on its own. BuildSheet returns null when there is nothing to print, so I give the view model a PrintLocalAsync that returns early on null. That way no file is written and no browser opens. Otherwise it hands the page to BrowserPage.OpenAsync under the name "labels". Once that finishes, it sets StatusMessage to tell the owner to print at 100% on A4. I keep ConfigureAwait(true) so the status is set back on the UI context.

LoadAsync currently takes a required CancellationToken. Giving it a default value lets plain code callers skip passing CancellationToken.None, and [RelayCommand] usage is unaffected. I make the same change in the other view models so they stay consistent. A test should check two things. First, an empty sheet opens nothing and leaves StatusMessage unchanged. Second, a non-empty sheet opens the browser once and sets the A4 message.